VDB gives wrong results when the life argument is fractional. It behaves as if a life of 2.5 were a whole number, so the depreciation differs from what spreadsheet users expect. For example, VDB(2400, 300, 2.5, 0, 1) should return 1920. VDB should honour a non-integer life the way SLN and SYD already do.

Today the VDB evaluation reads cost, salvage, start, end and factor as doubles. The life argument alone goes through CalcConvert.ToInt and is then cast back to double when it is passed to VariableDecliningBalance. The fraction is lost before the calculation ever sees it. That helper already takes a double life, so the integer conversion is the whole problem. Probably ToInt truncates or rounds, and either way 2.5 becomes an integer. With the default factor of 2, the first-period depreciation for cost 2400 is 2400 × 2 / 2.5 = 1920.

I'll read life with CalcConvert.ToDouble, change its negativity check to compare against 0.0, and pass it to VariableDecliningBalance without the cast. I'm leaving the existing validation and the cost − salvage early return in place. A test should pin VDB(2400, 300, 2.5, 0, 1) = 1920 next to the SLN and SYD fractional-life cases. Zero-life and start/end edge cases are handled by code I'm not touching, so they're worth a look, but they are not part of this fix.